In the serial/lot entry form, saving sometimes fails with the "quantity doesn't match" warning even though the lot quantities visibly add up to the amount to be produced, for example three lots of 0.1 against 0.3. This blocks users from saving valid entries. There is a second problem: pressing Delete after sorting or filtering the lot grid can delete a different lot than the one highlighted. Totals that match as decimal numbers should be accepted, and Delete should always remove the lot the user has selected.

Today btnKaydet_Click compares the summed Miktar values with UretilecekMiktar using double equality. That happens in both branches: the selection mode, which only counts rows with visi set, and the other mode, which counts the whole list. The check runs only when UretilecekMiktar is greater than zero. Summing binary doubles piles up rounding error, so quantities that agree in decimal can differ in the last bit and trigger the warning. I want to convert each Miktar to decimal before summing and compare against UretilecekMiktar cast to decimal. A tolerance would also work, but any epsilon I pick is arbitrary and could let through sums that really differ. The decimal cast rounds each double to a limited number of significant digits, so typed-in values like 0.1 come out exact. One edge case: a double outside decimal's range would throw on the cast, but lot quantities should never be that large. The doc comment above the method describes double equality and needs rewriting to match the new comparison.

In the KeyDown handler, Delete calls liste.RemoveAt(gridView1.FocusedRowHandle). Its own comment admits that a row handle only matches the list index while the grid is unsorted and unfiltered. The fix is to get the row object with gridView1.GetRow and remove that object with liste.Remove, so the grid's view order stops mattering. I'll leave the existing bounds check against liste.Count alone. If GetRow returns null or something that isn't a clsSeriLot, the `as` cast gives null and Remove probably does nothing harmful. VeriGetir still runs afterwards to refresh the grid, and the comment there needs updating too.

Tests should cover three things. Lots of 0.1, 0.1 and 0.1 against UretilecekMiktar 0.3 must pass in both modes. A real shortfall must still raise the warning. And after sorting the grid descending, deleting the focused row must remove exactly that clsSeriLot from liste.